The layout editor now holds up to 12 plans, but the code that fills ScreenSampel from a selected plan only copies plans 0 through 9. When plan 10 or 11 is selected, ScreenSampel stays empty, as if nothing were selected. Those two plans should copy their pixel data just like the first ten, so every plan can be used.

Right now the fill loop runs over iy up to 1056 and checks index against 0 through 9, one branch per OLGO_deviceN array. Any other value copies nothing, and the comment says -1, meaning no selection, is treated that way. The map form holds OLGO_device0 through OLGO_device11 and max_device is sized for 12 plans, so plans 10 and 11 fall into the "copy nothing" path. That gap is the bug. I'll add two more branches of the same shape for index 10 and 11. Each one copies DAT when it is non-null and moves count forward by its length. I'll also update the comment to say 0 to 11.

A table of the arrays indexed by plan would be tidier, but every other branch here is written out one by one. Keeping the same pattern changes the least. In this file I still need to check that OLGO_device10 and OLGO_device11 exist and are allocated, and that ScreenSampel is large enough for a full plan. A test should check that selecting plans 10 and 11 fills ScreenSampel in the same iy-inner order as the other plans, and that -1 and 12 still leave it empty.